Several controller operations misbehave. Checking whether the wave can be compressed crashes once the expand multiple has been compressed down to 0; at that point it should just report that no further compression is possible. Copying a controller changes the delay stored on point 0 of the shared data instead of leaving it alone. Flipping the wave for all points in some directions does nothing at all, when every point should be negated once. Undo and redo also lose the wave-reversed state. Users see crashes, silently changed delays and flips that never happen.

CanCompress computes PptData.FileInf.SampleLen / this._waveExpandMultiple and compares the result with 256. The existing comment already warns that a multiple of 0 divides by zero, and repeated Compress calls do drive WaveExpandMultiple to 0. At that point nothing is left to compress, so the answer should be false rather than an exception. I'll add a zero check on _waveExpandMultiple next to the existing null check on PptData and leave the comparison as it is. Clamping the divisor to 1 would give a wrong answer, and catching the exception would only hide the cause.

The copy constructor assigns CurPointDelay before CurPointIndex. The comment says that setter writes into the current point of the shared data. While the copy's CurPointIndex is still at its default, the delay from ctrl is written into that point's PwDelayTime, probably point 0, in PptData, which the original controller shares. Swapping the two assignments means the delay lands on the intended point. The comment that CurPointIndex overwrites LastPointIndex with 0 still holds, so that setter should go first anyway. I'll update the comment to say that both PptData and CurPointIndex must come first.

In the two reversal methods, the isAll branches loop over PptData.Points[CurPointIndex] and negate each sample twice. The code's own comment admits this leaves the data unchanged. So isAll is a no-op in those directions, and even if it worked it would only touch the current point. The fix is to iterate over every point in PptData.Points and negate each point's Data once, up to that point's own Length. A single shared length is wrong if points differ in length. The single-point else branches already flip correctly and stay as they are. In the second method the inner index is already named i, so I'll use k for the point loop to keep the names readable. An empty Points list simply does nothing.

Undo and redo copy PointWaveType, WaveExpandMultiple and WaveExpandMultipleHHT into the operation buffer and back, but not WaveReverse, as the comment before the redo snapshot says. Undoing a Reverse therefore restores the data but leaves _waveReverse pointing the wrong way. I'll set opBuf.WaveReverse when pushing onto both the redo and undo buffers, and read _waveReverse back when popping from each, next to the other display fields. The buffer type appears to have a WaveReverse member already, since SaveOperate records it, but I still need to check how SaveOperate fills it so the values stay consistent.

Related fixes elsewhere are needed for the same scenarios to hold: the clear-behind and clear-front bounds, with a count capped at SampleLen and a start index clamped at 0. Without them, a large shift goes out of range. They are separate changes, though, and this file only needs the four fixes above.

Tests should check the following. After 20 Compress calls, CanCompress is false and nothing throws. A copy of a controller with CurPointIndex 3 keeps index 3, and points 0 and 3 keep their stored delays of 0 and 0.3. With CurDirection 0, ReversalWave(true) and ReverseWave(true) each negate every point exactly once, including points other than the current one. A Reverse followed by undo and then redo restores WaveIsReverse each time.